Pooled objects that are meant to start hidden are currently created active and only then deactivated. That means they briefly wake up and run their Awake, OnEnable and OnDisable before anyone has asked for them to be shown. This happens both when a hidden instance is spawned and when the pool is pre-filled. Hidden copies should come into existence inactive, so their scripts don't fire side effects early.

Right now `Create` always instantiates the prefab as-is. A prefab saved active gives an active copy, so Awake and OnEnable run right away. The prewarm loop then calls `SetActive(false)`, which fires OnDisable as well. The spawn path, which takes an `enabled` flag, has the same problem: when no idle item exists, it builds a fresh active copy whatever `enabled` says. The root cause is that activation is decided after `Instantiate`, when it is already too late.

I'll pass the wanted active state into `Create`. When the copy should be hidden, I'll set the prefab inactive just for the `Instantiate` call, because Unity copies the prefab's activeSelf onto the clone. Afterwards I'll put the prefab's original `activeSelf` back, which also covers prefabs that were already inactive. With that in place, the prewarm loop no longer needs its own `SetActive(false)`. The spawn path forwards `enabled`, and I assume its existing activation handling makes the object visible later. A test should spawn and prewarm a prefab whose component counts Awake and OnEnable calls, and check that both stay at zero until it is shown, and that the prefab's own active flag is unchanged afterwards.